When a pending order has a null stay-time or billed-time value, calculating its payment reminder throws an exception that nothing catches. The pending-order reminder loop then aborts. A bad order should be logged and skipped so the remaining orders still get their reminders, as rooms already do.

In the pending-order loop, each non-null rule is passed to calRemindTime(rule, null, hand, true), followed by the 50 ms delayRemind await. Inside calRemindTime, the isHand branch reads hand.i_ztsc.Value and hand.i_jfsc.Value directly, so a null in either field throws. The existing comment there already says that the room path's caller catches and logs this, while the pending-order path has no catch. One malformed order therefore ends the whole async loop, and every order after it loses its reminder.

I could null-check inside calRemindTime instead. But the room path already relies on the caller catching, so wrapping the call in the loop keeps the two paths consistent and also covers any other throw. I'll log through LogHelper.WriteInfoLog with PaymentRuleRemindManager as the type, including hand.v_dd_no and the exception text, and then continue to the delay. The comment in calRemindTime needs updating to say both callers catch. A test should give a list with a null-field order in the middle and check that the orders after it are still processed and that one log entry is written.